The key-loading code in our AR layer is hard to read. Failed target loads are detected by comparing against a bare -1 in more than one key class. A helper that copies key files out of streaming assets calls its argument a key ID, although it is really a file name joined onto a path. I want the names and checks to say what they mean, with behaviour left exactly as it is.

Today, loading an NFT image key prefixes the config with "nft;", passes it to HiARPlugin.hiarAddTarget, and treats a TargetID of -1 as failure: it logs an error and leaves result false. Another key class repeats the same literal check. I'll compare against the shared "no ID" constant in both places so the failure sentinel is defined once. This stays a pure rename only if that constant really equals -1, the value hiarAddTarget returns on failure, so I need to confirm its value and that it is visible from this class. Otherwise every failed load would be taken as a success.

In unpackStreamingAssetTOCacheDir, the parameter is named keyID, but it is only ever combined with the Android cache folder and the streaming-assets folder for the group to build file paths. Naming it keyFileName makes that clear. It also keeps it apart from the real key IDs that the manager interface now documents for getKeyFromID and removeKeyFromID. Callers pass the argument by position, so they should be unaffected, though a quick search for named arguments is worth doing. Copy-once behaviour, the busy-wait on WWW and error handling stay as they are. A test should pin that a failed hiarAddTarget still logs and returns false, and that an unpacked key still lands at the same cache path.